Stamp selection by width and height still carries a branch that compares against the physical size when the unit is millimetres, but callers only ever pick stamps by pixel size. Clear out this unused path so the lookup is plain and easier to maintain.

Today `SelectStamp(int width, int height, GraphicsUnit unit)` assigns `SelectedPrinter.StampInfoList` to a local variable. It then runs `FindIndex` with a lambda that compares `s.Size` when `unit` is `GraphicsUnit.Millimeter` and `s.StampSize` otherwise. It returns null on no match, which leaves the selection unchanged, or delegates to `SelectStamp(index)`. As far as I can tell, every caller passes Pixel, so the Millimeter branch is dead weight. This change belongs with a wider cleanup of duplicated code, such as the setting dialogs and the stamp file lookup.

I keep the `unit` parameter so that no call site has to change, and I rewrite its doc comment to say that callers pass Pixel and the match is against StampSize. I still need to check every call site to confirm none passes Millimeter, because such a call would now silently match by pixel size. A test should pin down that a matching pixel size selects that stamp and that a miss returns null and keeps the previous selection.